When the database connection is lost right at commit, the script engine still reports the run as successful. That hides a commit that may never have happened. A lost connection at commit should make the run fail, and nothing should be recorded as applied.

Right now the commit is wrapped in a bare catch. Any exception from tran.Commit() is turned into the info message "Transaktion redan avslutad." and the run carries on. That catch exists for one case: a script error has already ended the transaction on the server, and Commit then complains that there is nothing to commit. A dropped connection lands in the same catch, though, so Execute can return true without the work being committed. Instead I'll narrow the catch to InvalidOperationException, which is what Commit throws for an already-ended transaction. Every other failure then reaches the caller. I'm not adding a second detection step, such as checking the connection state after the commit. Narrowing keeps the already-ended case as it is and needs no new code path. I'll update the comment to say the other failures are rethrown.

For the test, I'll hook main.Info on "Efterbehandling genomförd." and kill the sessions there, so the connection dies just before the commit. It should pin down that Execute returns false and that Log() stays empty. Log() probably reads the record of applied versions. I still need to check whether a killed session makes Commit throw something other than InvalidOperationException in every case.